The replay serialization format, with delta time, X, Y and button state separated by pipes and frames ending in commas, is written out twice. One copy is in the score submission path and one is where ScoreManager saves a local replay file. The two have to match what ReadReplayData parses, but nothing keeps them in step, and a tweak to one would quietly break either online submission or local replay loading. I want a single place that produces this format so that saved and submitted replays always stay identical and readable.

Right now the submission method in Score builds a StringBuilder by walking the replay frames. For each frame it writes the time delta since the previous frame, starting from 0, then the X and Y position formatted with GameBase.nfi, then the int value of pMouseCreate(left, right). ScoreManager has a line-for-line copy of that loop, calling Score.pMouseCreate, to write the file under Replays. LoadReplay reads that file back through ReadReplayData, so the format is a contract with three parties, and two of them are hand-copied. The risk is drift, not a current bug.

I'll give Score an internal method that returns the serialized replay string and have both the submit path and ScoreManager call it. The method belongs on Score because it already owns the replay list and pMouseCreate, and ScoreManager only needs the resulting string. I'm not putting the loop into ScoreManager and calling it from Score, because the format is Score's concern and it sits next to ReadReplayData. The method must keep the exact behaviour: lastTime starts at 0, floats use the invariant nfi so locale never turns decimals into commas, and there is a trailing comma after each frame. ScoreManager will then no longer need its System.Text import. The submission code still encodes the string as UTF8 bytes for FileUploadNetRequest, same as before.

A useful test takes a score with a few frames, including the first frame at a nonzero time and frames with different button combinations. It writes them out, reads them back through ReadReplayData, and checks that times, positions and buttons survive the round trip. It should also check that an empty replay produces an empty string.